The combat tests never check consumables. Nothing shows that a consumable a player puts in their active loadout reaches their fighter in a PvP battle. Nothing shows that tapping it in the fight sends a use to the server. Nothing shows that the consumable is then gone, both from the fighter's combat state and from the profile the server keeps. I want a test that covers this whole path, from setting the loadout in Main through the fight to the consumable being used up. A regression anywhere along the way would then be caught.

Today the battle helper `ToBattle` always starts from scratch through `Boot.ToMain()`. It then places the combat controller, creates a PvP party and finds a match. That leaves no gap for preparing the profile while in Main, before the fight. Setting active consumables must happen on the same server instance that the battle later uses. So I'll give `ToBattle` an optional `StandInServer` parameter and fall back to `Boot.ToMain()` when none is passed. Existing callers stay untouched. The alternative is a separate helper that duplicates the matchmaking steps, and that would only drift from the original.

The test boots to Main and calls `User.SetActiveConsumables(Seed.CONSUMABLE)`. It waits until the profile reports exactly one active consumable, because the call round-trips through the server. Then it enters battle with that server. First I assert that my fighter carries that single consumable. Next I drive the use the way the UI does: `CombatStateCTR.OnConsumableClick` is non-public, so I reach it through reflection. I capture the `OnUseConsumable` events before clicking and wait for exactly one.

From that event I decode the `UseMove` and the `CombatState`. The move should report success, carry the consumable's uid as `moveID`, and aim at 2. That is probably the player's own character in this seeded arena, which the battle setup should confirm. The combat state after the use should show character 1 with no consumables left. Last, the server's world profile should have an empty active-consumables list. That proves the use is persisted, not only applied in the fight. These are the points the test pins down: delivery into the fight, the wire format of the use, and the consumable being removed both in battle and on the server.